Two tests in TapesTests misbehave under xunit. The LMReadings round-trip test fails because WriteXML cannot find schema.xml: xunit runs the assembly from a shadow copy, and the schema file is not next to it there. The downloaded-pattern test deletes and rewrites Patterns.xml in the application folder and leaves the file behind afterwards. That residue can affect later runs and other tests. Both tests should pass reliably under xunit, and the pattern test should leave no history file behind, whether it passes or fails.

The round-trip test builds an LMReadings, writes it to a temp file with WriteXML and asserts that the call returns true. WriteXML reads schema.xml from the folder beside the assembly. Under xunit's shadow copying, the assembly location differs from AppDomain.CurrentDomain.BaseDirectory, and schema.xml is probably only deployed to the base directory. Before the write, I'll copy schema.xml from BaseDirectory to the directory of GetType(LMReadings).Assembly.Location, overwriting any file already there. I could instead change WriteXML to resolve the schema some other way. But that touches production lookup behaviour to suit the test runner, and staging the file where the code already looks keeps the production path unchanged. When shadow copying is off, both paths are the same folder, and I still need to check that File.Copy with overwrite does not throw when the source and destination are the same file. A short comment will explain why the copy exists.

The pattern test deletes common.AppPath() & "Patterns.xml", clears dsP, opens the dataset and adds a downloaded pattern. It then reloads the dataset and reads the file untyped, the way PatternHistory does. It never removes the file, so a Patterns.xml is left in the test host's folder. I'll hold the path in one local, delete the file up front, wrap the body in Try/Finally and delete the file again in the Finally block. That way cleanup runs even when an assertion fails. Since common.AppPath() here is the test host's folder, a comment will say so.

The assertions themselves stay as they are. The typed row's Name must be "House Shot" after the reload, and the untyped read must give "3" for Programs.